The analysis model's ACA/HB settings should be the same settings object that is saved to and loaded from study and project files, so the UI and validation work on the stored values. The existing check that rejects invalid fit-model and importances-source combinations must still reject the same cases once that switch is made.

This code guards two invalid combinations when the importances source is "Equal" or "Group Means". With the Pairs fit model, it throws if `UseImpsAsConstraints` is on. With Pairs and Priors, it throws whether or not constraints are on. Both checks compare `_analysisModel.HbSettings.FitModel` against `AcaHbFitModel` members. `HbSettings` is moving to the persisted settings class, whose `FitModel` is an `EAcaHbFitModel.Enum` and is read by parsing that enum. C# will not compare two different enum types, so these comparisons have to use that enum's members: `PAIRS` and `PAIRS_AND_PRIORS`.

I'll swap the enum members directly and not cast between the two enums. Their numeric values may not match, and a cast would hide any mismatch. The exception messages and the conditions stay the same. The settings view is changing the same way, and other places that read `HbSettings` probably need a look too.

Tests should pin down three cases. With an Equal or Group Means source, `PAIRS` plus constraints throws, and `PAIRS` without constraints does not. `PAIRS_AND_PRIORS` throws whether or not constraints are on.